Column edits through the column dictionary misbehave on SQL Server. Renaming a column and changing its length in the same edit does not give the table the new length. If the table refuses a rename, for example because a column of that name already exists, the dictionary can be left out of step with the table. Deleting a column whose code is part of another column's code, such as Amt and TotalAmt, also drops the other column's index. The import column list reports nvarchar lengths in bytes, not characters. Each of these should behave correctly, and tests should pin the behaviour down.

In the update path, when KeyInfoHasChanged is true, the code checks ColumnHasExist(de.Code, dc.Code), which looks up the new code. It then queues an ALTER COLUMN that names the column by dc.Code. The batch runs first, and sp_rename runs afterwards as a separate statement. When the code and the length change together, the new code does not exist in the table yet, so the ALTER is skipped and the length change is lost. A comment says CheckUpdate refuses to change the code and the data type together. I still need to look at CheckUpdate and confirm it lets a rename plus a length change through, because my new test expects Update to return true.

The fix is to check existence and name the column by dcOriginal.Code, since the ALTER runs before the rename. I also want the sp_rename to go into the same list, last, and run with DbAccess.Execute(SqlCommon.GetArray(al)). The batch probably holds the dictionary update as well. If the rename fails, then presumably the whole batch fails, and the column record keeps its old code. That is what the test checks: add an Extra column directly to the table, try to rename Qty/Amount to Extra, expect Update to return false, then clear the context and reload to find the code is still Amount. Running the rename as a separate step after the batch cannot promise this, because the dictionary would already have been written.

The delete path reads sp_helpindex and drops any index whose index_keys string contains dc.Code. That is a substring match, so No matches CardNo and the unique index on CardNo is dropped. I will split index_keys on commas, trim each key, remove the "(-)" suffix that marks a descending key, and compare each key to the code ignoring case. The test inserts a column No next to the unique CardNo, deletes No, and then checks that inserting 'a-1' after 'A-1' still fails. The comparison has to ignore case, because the index keys may be stored with a different case from the code.

GetAllForImport probably returns the byte length from the catalog for nvarchar columns. That is why the old test expected 40 for a column declared with 20 characters, and why it divided by 2 for CardNo. It should return the length in characters. I need to look at how it handles nvarchar(max). The test expects 1073741823 there, which I take to be the character capacity, rather than a raw -1 or a byte count.

The tests should cover a text column reporting 20, an nvarchar(max) column reporting 1073741823, and CardNo reporting 80 with no division. A rename of CardNo to CardCode with MaxLength 90 in one edit should end up at 90 under the new code. A refused rename should leave the dictionary unchanged, and deleting No should keep CardNo's unique index in place.